An inbound INVITE is matched to a configured SIP gateway by the address in its first Via header, not by where the packet came from. So any host that writes a gateway's address into its Via is accepted as that gateway, and a Via without a port matches nothing useful. Calls should be accepted only from the configured gateway's real endpoint, and everything else should get 603 Decline. The gateway availability check should also not leave room for an outbound call to take the same gateway. The gateway count should be read consistently with the gateway list.

The request handler takes hostText and port from req.ViaHeaders[0].SentBy. A port-less Via becomes 0, which matches only a resource configured with port 0. It then looks the pair up with FindSipGateway. Via is whatever the sender chooses to write. That is the cause: a host on 127.0.0.3 can send the gateway's INVITE with the gateway's Via and be treated as the gateway. I'll take the endpoint from args.Sender.Address and args.Sender.Port instead, because the sender does not write those the way it writes its Via. That also removes the port-0 and non-literal-host cases, since the source is always an address and a port. Anything not in the table still falls through to Decline. A test should have a stranger on 127.0.0.3 send a request built with the gateway's headers and expect "SIP/2.0 603 Decline". The existing calls through 127.0.0.2, and a phone resource on 127.0.0.1, should keep working.

The second problem is the gap in locking. The availability check runs under both the resourceTab lock and the resource lock. But TorririxSipInboundSession is constructed after both locks are released, inside the try. Probably it is the session that marks the gateway taken, so an outbound search could grab the gateway in between. I'll construct the session inside the resource lock, right after the check, and update the comment to match. Moving the constructor out of the try means a throw from it no longer reaches that try's handling. I still need to check whether the catch did any cleanup the constructor path relied on.

Lastly, the count property reads resourceTab without the lock, while GetAllSipGateways takes it. I'll wrap the Count in lock (resourceTab) so both see the same entries: those not pending removal and not on host 127.0.0.1.